When the test runner exits under Mono, forms that the tests leave open are never cleaned up on the UI thread. MainForm's notify icon is then finalized late, and if a balloon was shown it closes after the X connection is gone, which breaks the exit. Teardown should happen cleanly before the process ends.

The harness starts a dedicated STA UI thread, waits on the ready signal, and then runs tests by marshalling work through Pump. Nothing disposes the forms the tests leave open when the runner exits, so they fall to finalizers. Under Mono, NotifyIcon does not register with the form's components container. Disposing MainForm therefore does not dispose its NotifyIcon1. When a balloon has been shown, finalization closes it after the X connection has already gone, and the process exits badly.

I'm hooking AppDomain.CurrentDomain.ProcessExit once, inside the same guarded block that starts the UI thread. From there I invoke onto the UI thread, because WinForms objects must be disposed on their own thread. I copy Application.OpenForms with ToList first, since disposing a form changes that collection while I'm looping over it. For each MainForm I dispose NotifyIcon1 explicitly before disposing the form. Relying on the components container would not help here, because Mono never adds the icon to it.

A test should show a balloon from MainForm, let the runner exit, and confirm that the process ends cleanly.